When a scripted command throws, the whole script run aborts and the remaining lines never execute. Also, touching an object that has no collider acts as if it were hit. A failing command should report its error and let the script continue, and touching a collider-less object should report that nothing is there.

The script loop skips blank lines and lines starting with "#", echoes each line with "> ", and hands it to Command. Any exception thrown from a command ends the loop, so one bad line loses the rest of the run. I'll catch exceptions around each Command call and print the message in parentheses, matching the style of the other status lines. That keeps failures visible without stopping the script. Catching per line fits better than guarding each command on its own, since any of them might throw.

Touch looks for an active object by tag or name, then falls back to any object by name. If the match has no Collider, it should not get trigger or collision messages. I'll handle that the same way as a missing object, with the "(nothing here is …)" message. I'll also expand the summary to describe the shown-versus-hidden lookup order. Tests should check that a throwing line prints its message and that later lines still run, and that touching a collider-less object prints the "nothing here" message.